When holidays are enabled on a rate, the time-of-use periods come out without the holiday calendar, and periods get calendar 900 when holidays are off. The rate-level calendar is set correctly, so the two disagree. Holiday TOU rates are saved inconsistently. Periods should carry the holiday calendar exactly when holidays are on.

The rate initialization sets rv.Rate.TimeOfUse.CalendarId to 900 when HasHoliday is true and to null otherwise. SaveTimesOfUse then builds each period through vm.ToTimeOfUse with the opposite ternary. It passes null when HasHoliday is true and 900 when it is false. This applies to both Rate.TimeOfUse.TouPeriods and rv.QunatityTimeOfUse.TouPeriods. The comment says the inversion is intended, but it leaves the periods unable to match the rate-level calendar. The fix is to flip both ternaries so the periods get 900 when HasHoliday is true, and to correct the comment so it says "same value".

The same inverted pattern shows up in a sibling editor that uses HolidayCalendarId, so it gets the same flip. The literal 900 stays as it is here and is not replaced by a shared constant. That keeps the fix small. A test should toggle HasHoliday and check that every period in both collections carries the same CalendarId as rv.Rate.TimeOfUse. That means 900 when HasHoliday is true and null when it is false. Data that was already saved under the old mapping probably has swapped period calendars, and that still needs a look.